The mobile client can report only a generic insufficient-stock result and a few other outcomes. It cannot say that no substitute items exist, state available versus needed quantity, or report item-not-found, item-in-repair, or "OK but with a warning" cases. Users need these as specific, distinct messages.

The result enum in the elsaRa.Mobile.CommonData.Enums namespace ends with NonUniqueAndQtyIsZero = 21 and InsufficientStock = 22, with UnknownResult = 20 just above. Any stock or item check can only come back as one of these coarse codes. So the UI cannot tell a plain shortage from one with no substitutes, or one where we know both the available and needed quantities. It also has no way to express an item that is missing, in the wrong location, or already in service or repair. Nor can it signal success with a caveat: the unique item must be in the user's depot, the quantity is below the minimum, or the quantity is unavailable (with or without being orderable).

I am appending the new members after InsufficientStock and letting them auto-number from 23, so existing numeric values stay unchanged. That probably matters if these values cross a service boundary or are stored. Inserting them elsewhere, or renumbering, would break that contract. Whatever maps these results to messages, and probably the server that produces them, needs matching updates. A test should confirm the existing values and the ordering of the new ones.